Several local names in the wizard steps no longer describe what they hold. In the position list, the index of the first row that is not yet done is called "firstUnreleased", but rows are judged by whether they are erledigt, not released. The names should say what the values mean, so the next reader does not misread the selection logic. Behaviour must stay exactly the same.

In showPositionen I loop over the positions of the current Auftrag. Finished rows are coloured green on light grey. The first row that does not take that branch has its list index stored, and after the loop that row is selected and focused, unless the list is empty and gets the "Keine Positionen vorhanden" placeholder. The variable starts at -1 and is set only while it is still below zero, so it always holds the first such row. Its name, firstUnreleased, refers to release status, but the branch it pairs with is about completion. I rename it to firstNonErledigt to match that property and leave the -1 sentinel, the comparisons and the comment as they are.

The same cleanup goes into other files: the parameter of AddWaage becomes waage, the Enter handler on txtBenutzer is renamed to txtBenutzer_KeyDown along with its region header, and the scan flag wm becomes weitereScans. Each rename has to be applied to every use. A test should check that the first open row is still the one preselected and that nothing is selected when every shown row is finished.